Building a factoring package, or running an upload that writes its log, fails on machines where no shell can open a folder or file with its default handler, such as test or headless hosts. Opening the folder or log should be a convenience, and a failure to open it should not stop the invoicing work.

After the package checks pass, the code calls Process.Start on factorCo.factorPackageFolder to show the folder, then goes on to save the combined PDFs such as InvoicesOnly.pdf. In the upload path it calls Process.Start on uploadRecorder to open the log, then totals the invoice amounts. When no default handler or shell is available, Process.Start throws, and the exception cuts off the saving or totalling that follows. The window is only for the user to look at, so a failure there should not decide whether the business step finishes.

I'm wrapping each call in a try with an empty catch instead of guarding on some environment flag, because I can't reliably tell ahead of time whether a host can show the item. Another file has the same pattern around Process.Start(text8) and gets the same treatment. The new invoice tests should run the package and upload flows end to end and check that the PDFs and results still come out when nothing can be opened.